The permission class's "no access" click handlers call an unqualified Message.ShowMessage, and that name no longer resolves cleanly once other parts of the project come in. The file should build again and still show users the same Persian access-denied notices.

Two handlers in this class show a refusal. item_Click shows one Persian "you may not access this section" text, and ClsSetPermision_Click shows a shorter one. Both call Message.ShowMessage without a namespace. In a WinForms project, "Message" can also mean System.Windows.Forms.Message, and the files arriving alongside this one use more types. So the plain name is probably ambiguous now, or points at the wrong type, depending on which usings are in scope. The new forms and ClsSms already spell it ZARA.Message.ShowMessage.

I'll write ZARA.Message in full at both call sites rather than add a using ZARA or an alias. That keeps the fix to those two calls, fits the style of the new files, and can't shift what other names in the file resolve to. The message texts stay exactly as they are. A check only needs to confirm the class builds and that clicking a blocked control still shows the same text. Any other files that call Message without a namespace still need a look for the same clash.